Showing a notification without a parameters object doesn't work today: Setup reads anchor, size and animation from parameters unconditionally, so every caller has to supply one. A plain call with just icon, message and click handler should work, appearing as a small top-pinned panel.

Right now Setup in UINotification documents that callers must pass a parameters object, such as a UINotificationParameters preset, because it reads the anchor, size and animation from it without any check. The signature already defaults parameters to null, though, so a call like ShowNotification(null, "Quest completed", 0f, false, onClick) hands Setup a null that the later code can't cope with. The simplest fix is to substitute UINotificationParameters.TopSmall at the top of Setup when parameters is null. I'm doing that rather than putting a non-null preset in the optional-parameter default, which C# won't allow for a static reference anyway. Everything downstream then sees a real object and stays as it is. The doc comment needs rewriting to describe the fallback.

A test should call ShowNotification with no parameters. It should check that the panel gets the TopSmall sizing, probably 400 by 100 with a pivot of (0.5, 1). It should also check that clicking the panel still fires the handler and destroys the notice.